When a popup is opened and its Close button is clicked in the same frame it was created, the click does nothing and the popup stays open. Closing should work right away, because scripted or fast user input can land before the button has finished setting up.

Right now PopupClose wires its button's onClick to the parent UIBase's OnDecide inside Start. Start only runs before the component's first Update, so a popup that is instantiated and opened in one frame has no listener on its Close button for that frame. A click in that window invokes an empty onClick and is silently lost. Moving the registration to Awake fixes this, because Awake runs when the object is instantiated, before anything else can click it. GetComponentInParent is evaluated inside the lambda, at click time, so calling it earlier does not change which UIBase it finds. I still need to check whether Awake runs for popups that are instantiated inactive, and whether any other components register handlers in Start with the same timing gap.

The test should reproduce the same-frame case. After clicking Popup/SamplePopup2, it clicks SamplePopup2/Close in the same Run, then opens SamplePopupAd. The existing assertions stay: SampleFill3 back at zero, SamplePopupAd showing at full scale, and neither BgMask active. After "wait 0.3", which is probably enough for the close transition to finish, the test asserts that SamplePopup2/UI is inactive. I'll add a comment explaining that the popup is closed in the same frame it is created and opened.